In the S2C_MODIFY_ICON_RTN handler, the deserialized icon message sits in a local named `mah_data`, which says nothing about what it holds and reads like a leftover from another case. Rename it so its purpose is clear, with no change in behaviour.

Inside the message switch, the S2C_MODIFY_ICON_RTN case deserializes an S2CModifyPlayerIconData from the stream and copies its iconid into m_PlayerData.IconID. The local holding that result is called `mah_data`. The name is unclear and hints at some other message, which makes the case harder to scan next to its neighbours. I'll call it `icon_data` to match the type and the field it feeds. The same naming cleanup is happening elsewhere, where a bare `b` array becomes `bits`.

The variable is declared in a case block that has no braces, so its scope is the whole switch body. A new name must not collide with any local declared in another case of that switch. I'll check for `icon_data` before settling on it; if it is free, the case compiles unchanged. Nothing else moves. The as-cast still yields null on a type mismatch, exactly as before. No new test is needed beyond confirming that an icon-change reply still updates IconID.